In GetFormattedDesc, the flag that decides whether a separator goes before the next description part is named `first`. It is set to true once something has already been written, so the name says the opposite of what the flag means. Rename it so the code reads correctly, without changing the output.

GetFormattedDesc builds a comma-separated string from up to four optional parts: the damage text when baseDamage is above zero, the heal text when baseHeal is above zero, the counter text when interrupt is set, and the localized otherDescription when it is not empty. Before each part after the damage text, the code adds ", " if an earlier part was written. The flag that tracks this starts false and becomes true after any part is appended. It is called `first`, yet it is true precisely when the current part is not the first. The logic is correct, but the name points a reader the wrong way.

I'm renaming it to hasPrevious everywhere it appears in the method and changing nothing else. The conditions, the separator and the append order all stay as they are, so the output is identical. The flag is a local variable, so no other code needs to change. I considered rewriting the method to collect the parts in a list and join them, but that goes beyond a naming fix. A test should pin down the separators for no parts, a single part, and several parts, and give the same strings before and after the rename.